Opening an attached picture extracted from the file database fails, or finds the wrong path, on systems whose directory separator is not a backslash. The temp folder path and the extracted file's path are built with hard-coded backslashes. Picture paths should work on any platform.

At the moment szDirTemp is built by appending "\\PictureTemp" to Program.Directory_GetCurrent(). ИмяФайла is then built as szDirTemp + "\\" + FileName. The open handler tries to repair this afterwards by replacing every backslash with Path.DirectorySeparatorChar before calling Process.Start. That repair happens only at launch. The string passed to ReadFileInTable as the extraction directory still contains a literal backslash. So on a non-Windows system the extraction probably goes to a directory whose name contains a backslash, not to the real PictureTemp folder. The Replace call could also alter a file name that genuinely contains a backslash.

I plan to build both paths with Path.Combine and drop the Replace, so the path is correct from the start. Path.Combine also avoids a doubled separator if Directory_GetCurrent already ends with one, though it is worth a look whether it does. Several other places build the same PictureTemp and Temp paths the same way, so they need the same treatment to stay consistent. A test should confirm that ИмяФайла points to the extracted file's location under PictureTemp.